Two problems with apartment handling in the API client. Scanning for configured apartments between a minimum and a maximum number never looks at the apartment at the maximum. Phone numbers sent to the device are not URL-encoded, so values containing characters such as "+", "&" or spaces arrive corrupted or break the request.

GetExistingApartmentNumbersRange loops from min while j < max. If the caller passes an inclusive range, the apartment numbered max is never fetched. When that apartment is the only configured one, or the last one, the returned first/last come out wrong. I'm changing the bound to j <= max so both ends count. I should check that callers really mean max to be inclusive. If any caller passes an exclusive upper bound such as a count, this fetches one extra apartment. A test should configure only the apartment at max and expect first and last to equal it.

The request builder concatenates options.Phones[i] straight into the query string. A leading "+" turns into a space and an "&" splits off a bogus parameter. Wrapping each value in Uri.EscapeDataString fixes that. Null has to become an empty string first, since EscapeDataString throws on null. Before, a null value simply produced an empty parameter, so that output stays the same. The empty-number check below still reads the raw values. A test should assert that "+1 555&x" is sent as encoded text.